The test harness's start helper always launches the game with an empty data folder. Tests cannot set up files a player would already have there, such as menu2.txt containing 0 to select the old menu. Without that, the old-menu paths (League account sign-out, JEDŹ TERAZ) cannot be tested.

Right now Start makes a fresh temp directory, sets the environment, resets PlayerHost and calls Application.SetPaths(dir, …), then goes straight into PlayerScene.Load(). The directory is created inside Start and never given to the caller. So there is no moment when a test can drop a file into it before the scene reads it. I want an optional callback that receives the directory. It has to run after SetPaths and before PlayerScene.Load, because the menu choice from menu2.txt is probably read while the scene loads. Making the parameter nullable with a default keeps every existing Start() call unchanged. I prefer this to a fixed "old menu" flag because any pre-seeded file can use it.

To cover it, I'll add tests that start with menu2.txt set to "0". One checks that tapping the header name opens the League panel and that WYLOGUJ relocks the LoginGate. Another pairs the trainer on the old sensors page and confirms that JEDŹ TERAZ and BtnGo start a ride.